The start-up test suite still has a test for the licence's PC-date check. It reaches into the form's private licence object and writes straight to the database. That test no longer belongs in this suite. It should go, so that these tests cover only the visible start-up flow.

Right now `PCDateEarlierThanLastUseFailsTheCheck` pulls the private `mLicense` field off `Form` through `FieldOf`. It puts a row into `last_use` with `Sql`, then calls `ChkPCDate` and `SetLastUse` directly. That ties the start tests to the licence class's internals rather than to what the user sees at start-up. The other tests in `StartTests`, such as `StepsAfterTheCheckShowTheDriverList`, drive the UI through `OnUi` and `Laps`, which fits the suite better. I'd rather delete this test than rework it here. If the licence behaviour still needs coverage, that coverage belongs next to the licence code. Whether such tests already exist still needs a look.

Two follow-ups matter. First, this test writes to `last_use`, and the suite probably shares a database. I need to check that no remaining test quietly depends on that row, or on its absence. `StepsAfterTheCheckShowTheDriverList` should still pass when run alone and with the rest of the suite. Second, once the test is gone, `FieldOf` or `Sql` may have no callers left in this file. I should look at whether those helpers are still used elsewhere before deciding to keep them.